On the cost-adjustment worksheet, clicking an item's document line in the grid leaves Show > Document greyed, and clicking back on the item does not update it either. The toolbar's enabled state should follow whichever grid row is active, in any band, so the user can open the document behind a line.

In this base worksheet form, CM_PositionChanged follows the current row of the worksheet data. From its summary, that is the handler that keeps things like the Show tools in step with the selection. The grid only wires InitializeLayout and DoubleClick, though. Activating a child-band row in the grid, such as the document line under an item, probably does not move the data's position, so CM_PositionChanged never runs and SHOW3 keeps whatever state the parent row gave it. I want to hook the grid's AfterRowActivate to the same CM_PositionChanged handler. That way one piece of logic serves both the data position and the grid's active row. I also need to update the summary to say it now follows the grid's active row of any band. The handler body still needs a look: it has to read the grid's active row rather than only the data position.

The test should open the cost-adjustment worksheet and click the row selector of the document line, then check that SHOW3 becomes enabled. It should then click back on the item row and check that SHOW3 greys again. This pins down both directions of the toggle.